Two JobsTown tests no longer match how the game behaves. After the first task completes, the second-step screen list still expects an "error" screen to be open, and that screen no longer shows up. The LTE test clicks the LTE button as soon as it reaches the hall, while newly opened activities are still sliding in one at a time, so the click is lost or misrouted. The tests should describe the real flow again, so they pass and still catch real regressions.

The first-task test asserts the exact screen list after the second item is bought: gameOuter, awesomeSkin, awesomeItem, trophyTips, error, buildSpeak, sceneTips, roomCompleted, commonColumn. The same test also asserts that "[error]" never appears in the output. An open "error" screen fits poorly with that, and it is probably no longer opened in this flow. I take "error" out of the expected sequence and keep the order of the rest. I do not loosen the check to a wildcard, because the exact list is what catches a stray screen opening.

In TheLteButtonEntersTheLimitedTimeTownAndItsCloseLeavesIt, the script clicks Button_lte right after toHall. When the player reaches the hall, the newly opened activities slide in one after another, and each one runs as a scene switch action. A click made while those run probably lands on the wrong screen or gets dropped. I could make the game queue or block input during the slide-ins, but that changes runtime behaviour to suit a test. The intro is intended behaviour, so I add a wait 1000 before the click, plus a comment saying why it is there.

The 1000 value is a guess at how long the slide-ins take. If more activities are added later, the wait may need to grow. The rest of the LTE script and its assertions stay the same: Node_lteDetail/Button is tapped, lteBuildReward appears in the screens list, the LTE_new_desc_3 text is present, and the close buttons return to gameOuter. Together these still show the player can enter and leave the limited-time town.